The OPOS registry part of the printer utility is being brought into the application with its own screen and object creation. The registration class does not build against the rest of the project today. It refers to emulation and interface values by names the shared types do not use, and its registry helper lookup becomes ambiguous once the module creates its own objects. There is also a range mismatch: one setter accepts 199 and 30001, which can be saved, but loading rejects them, so such an entry can never be reopened. Saved values must always load back.

The registration class writes and reads a POSPrinter entry. CreateRegistration builds a value table, and LoadRegistration rebuilds the same table and demands an exact match. Both branch on PrinterEmulation and InterfaceType. Today they test EposCmd, StarPrnt, SerialPort, ParallelPort, UsbConnect and EthernetPort. The project's shared types probably spell these ESCPOS, StarLineMode, Serial, Parallel, USB and Ethernet, which is why the class does not compile in this solution. I still need to check the enum declarations to confirm each name before I rely on it.

The constructor gets its registry plumber through an unqualified Factory.I.New_RegistryPlumber(). This module is getting its own Factory in the RaldaNia.PrinterUtility.OPOSRegistryFn namespace, for the view, the presenter and New_POSPrinterRegistration. Inside this namespace the bare name will bind to that local class, and it has no New_RegistryPlumber. The presenter already reaches the helper through RaldaNia.Helpers.Registry.Factory.I, so I'll write the registration the same way. I could give the local factory another name or add a using alias instead. But the fully qualified call matches how the presenter and PrinterPortManager reach the helper factories, so it is the least surprising option.

The range setter near the top of the class accepts 199 through 30001 inclusive. Its own comment says LoadRegistration accepts only 200 through 30000. That means a user can set 199 or 30001, save, and then hit an exception on the next load. The presenter catches that exception and reports it as a failed load, so the entry looks broken even though it was just written. I'll tighten the setter to 200 through 30000 and update the comment so the two checks agree. Widening the load check would be the other way to make them match. I prefer rejecting the value at the point of entry over accepting numbers the rest of the table does not expect. Which property this is still needs a look; it is probably the time-out the presenter displays.

The renames are mechanical, but the order of the branches matters. The USBPRN: prefix tests must stay ahead of the plain USB ones, as the comment in LoadRegistration warns. Otherwise a USBPRN: port would take the vendor-port code. Ethernet keeps its single branch with no emulation condition. For emulations other than ESC/POS and Star line mode, create still writes no Emulation value and load still skips the check. I'm not changing the interface codes or the fixed serial fields for non-serial connections ("9600", "0", "1", "0", "1" per the comment). Any code or mapping that does change has to change in both places.

Other code probably still uses the old enum names too, such as OPOSValues or code in PrinterUtilityFn. That should turn up at build time and get the same rename. The presenter's catch of NameAlreadyRegisteredException relies on the constructor still throwing it when addRequest is true and overwriteExisting is false. I'm leaving that path unchanged.

For tests, I want a round trip for each interface and emulation pairing: create with a mocked plumber, then load the captured values back and expect no exception. That includes a USBPRN: port and a plain USB port, which must produce different interface codes. The setter should accept 200 and 30000 and throw for 199 and 30001. A value stored at either bound should also survive a save and load.